The startup code and the printing and module classes do not follow the project's house style. They filter and project with lambdas and query chains instead of plain loops, and their members are not grouped into the usual regions. I want the entry point made consistent with that style, and its behaviour unchanged. The /test switch must still work in any position and the other arguments must keep their meaning.

Main already finds test mode with Array.IndexOf on TEST_MODE_SWITCH. It then uses Array.FindAll with a lambda to remove every occurrence of the switch, so the remaining args are read by position: args[0] is parsed case-insensitively into VilleggioVersion, falling back to Domo, and the next argument is the language. The lambda is the only construct here that breaks the style being applied elsewhere. The printing document, for example, is dropping System.Linq in favour of explicit for loops. So I'll copy the non-switch arguments into a List<string> with a foreach and turn it back into an array. The existing positional parsing then stays as it is. I'll also group the file into Constants, Properties and Methods regions to match the other classes.

The filtering has to keep the same semantics. It removes every copy of the switch, keeps the order of the rest, uses the same exact, case-sensitive match as the IndexOf check, and leaves an empty array when only the switch is given, which still falls back to Domo. A test should check four cases: "/test Domo it" and "Domo it /test" give the same model and language with TestMode true; without the switch TestMode is false; and "/test" alone still starts Domo in test mode.